The system settings dialog is hard to use. Its OK and Cancel buttons have no captions and do not close the dialog with a result. Enter and Esc do nothing. Most other controls have no visible text, and the colour labels have no text that gives them a size, so they are hard to find and double-click. The explore buttons also cannot tell which one was pressed, because their names are not set. The dialog needs working OK/Cancel buttons, visible captions on its controls, and a name on every control that matches its field.

Today the designer setup adds the controls to the panel and then to the form. It never sets Name, Text or DialogResult on them. That matters in a few places. btnExplore_Click reads the sender's Name to decide which path field to fill, so an empty Name breaks it. The form's caller, probably frmMain, saves only when ShowDialog returns OK. The Closing handler probably keeps the form open after a rejected backup interval, and that depends on the OK button carrying DialogResult.OK. The colour labels have no text, so they probably collapse to nothing that can be double-clicked.

Rather than write a Name line for each field, I walk the form's own declared control properties once with reflection. I set each control's Name to its property name, skip indexed properties, and skip nulls. A hand-written list would drift whenever a control is added. Then I caption OK as 确定 and Cancel as 取消, give them DialogResult.OK and DialogResult.Cancel, and wire AcceptButton and CancelButton. Last, any panel child that still has empty text falls back to its name. Text boxes and NumericUpDown are skipped so their values are not filled with text. That fallback reaches only the panel's direct children, not controls nested inside GroupBox11 or the tab control. This runs before the panel is added to the form. Tests should cover three things: btnExplore_Click resolves the right field by Name, Enter and Esc return OK and Cancel, and an empty text box stays empty.